The javelin and long-jump tuning values are hard-coded as bare numbers in several places. Examples are the point in the run-up where strokes start to count, where a throw or jump becomes valid, and the minimum swipe distances. The player logic, GUI prompts and input code each repeat their own copy. When one copy is changed and another is not, the gameplay and the on-screen instructions disagree. Each value should live in one shared place so it is tuned once and stays consistent.

In the javelin player manager, NewStrokeInput only counts strokes once PlayerPathTimer is above .22f. The throw handler treats a throw below .7f as early, unless it is below JavelinConstants.PointBeforeWhichWeIgnoreThrows. The javelin GUI uses the same .22f and .7f to switch between the SwipeToRun and SwipeToThrow pages. Long jump has the same problem with its 0.6 and 0.8 values and its swipe distances. Nothing ties these copies together, so retuning one silently desynchronises gameplay from the prompts. JavelinConstants already holds one of these thresholds, so I'll give the others names there, for example PointWherePlayerStartsRunningOnRunup and MinimumPointThatThrowIsValidOnRunup. Long jump gets matching entries in LongjumpConstants.

I'll keep every value and every comparison exactly as it is: strict > for the stroke gate, strict < for the early throw, and >= for the GUI throw prompt. The only goal is a single source, not a behaviour change. I also have to replace the same numbers in the GUI, the input managers and the progress bar's .3f offset. A test should pin that strokes at a timer of exactly .22 are ignored, and that a throw at exactly .7 is not early.